In the tutorial coroutine `CloneSelf`, the tower just found by name sits in a variable called `ggg`, which says nothing about what it holds. Give it a descriptive name so the tutorial step reads clearly. Behaviour, timing and text must stay exactly as they are.

`CloneSelf` waits one second. It then looks up "A_HolyTowerS(Clone)" with `GameObject.Find`. If that object exists and its `HolyTower` component has `DragNew` set, it stops the "buildhere" animation and sets the tutorial text to Russian or English depending on `stFuS.Lang`. The logic is fine, but the local `ggg` is meaningless. The same kind of cleanup is happening in other scripts, where `ggg`, `Gi`, `hhh` and `newsZ` become descriptive names, and this spot should match.

I'm renaming it to `newTower`. It's a freshly placed clone that the player has dragged in, so the name fits. This is a pure rename of a local inside one method, so nothing outside the coroutine can refer to it and no other file needs to change. I'm not restructuring the null check or the `DragNew == true` comparison, since this is only about readability. A test would just confirm the tutorial still advances once a dragged HolyTower clone appears, and that it does nothing when no such clone exists.